When a variable is assigned the result of a colon call on a receiver whose 種類 is only known at run time (for example 「T=M：20から3を引いたもの」), the parser fixes the variable's type to the external procedure's return type. At run time the call may instead go to a 種類's own procedure of that verb and return something else, such as 換算器's text. The variable should stay untyped in that case so the program compiles and runs correctly.

Right now the assignment handling calls MergeVariableType(protagonist, value.GetPType()) for every non-empty value. For a ProcedureCallExpression whose MethodInfo is an 外部手順定義, reached through a レシーバ呼出句 whose ReceiverType is variant, GetPType reports the external definition's return type. If the verb (colon.PVerb) also has overloads that are Procedure instances, the call can be rebound at run time to one of those 種類 procedures. The variable then carries a type the real value may not match. x_full.exe treats such a call's result as a plain value (GetColonOwners), so the parser should agree with it.

I'm keeping the fix narrow. I pass null as the merged type only when all of the conditions hold: an external definition, a colon call, a variant receiver, and at least one Procedure overload. A typed receiver, or a verb with no 種類 procedures, still merges as before. The argument-variable back-propagation that follows is unchanged. Other files also need updating to match. A test should assign such a call and check that the variable stays variant and that 換算器's text comes through at run time. A second test should check that a typed receiver still gets its type.